The report screens no longer build: `MainWindow.ApplicationStatus` now takes an integer status, but these report views still assign enum values to it. They need to keep setting the "generating" status while a report runs and "ready" when it finishes, with status text shown as before.

Right now this report view sets `mainWindow.ApplicationStatus` to `enumApplicationStatus.Generating` before generation, along with the "reportInputGenerating" text. It sets it to `enumApplicationStatus.Ready` afterwards. Both assignments run inside dispatcher callbacks and are guarded by a null check on `MainWindow`. The property now expects an `int`, so those enum assignments no longer compile. I cast the enum values with `(int)` at each call site. That keeps the meaning readable and matches what the comparison report view does. It also avoids bare numbers, and it avoids an overload or implicit conversion on the window. The status text assignment stays as it is.

The sibling comparison view used `Enums.ApplicationStatuses.Updating`. It moves to `enumApplicationStatus.Generating` and needs the `AlroVex.SI.Resources` using. I should check that this file already resolves `enumApplicationStatus`. It is probably worth a quick search for other `ApplicationStatus` writers. A test should confirm that the window status is Generating during a run and returns to Ready afterwards.